Several domain EF Core configuration classes are misnamed for the entity they configure. The one for ExpertSkill is called ExpertConfiguration, and there are also UserConfiguration for BuildingChargeInfo and CostyTypeBuildingChargeConfiguration. Files also carry unused usings and redundant fully qualified type names. Clean these up so each configuration is easy to find and the code reads clearly.

In the ExpertSkill file, the configuration implements IEntityTypeConfiguration<ExpertSkill> but is named ExpertConfiguration. That name suggests it configures an Expert entity, and it could probably clash with or be confused for a real Expert configuration. I'll rename it to ExpertSkillConfiguration. The same pattern shows up elsewhere: UserConfiguration configures BuildingChargeInfo and even needed a comment to explain that, and CostyTypeBuildingChargeConfiguration has a typo. Those get renamed to match their entities too.

The file also imports Symero.Apart.Domain.KYC and Symero.Apart.Domain.Entities. I think neither is needed here. ExpertKYCSkill is probably reachable without the KYC import, but that needs a compile check. Entities appears to be an empty or obsolete namespace being dropped across the domain. If configurations are picked up with ApplyConfigurationsFromAssembly, the renames change nothing at runtime. Still, any explicit references to the old class names, for example in a DbContext, need a look. A build plus a check that the model snapshot is unchanged should confirm this is a pure refactor.